Asking the system dialog factory for an INumberPicker gives back null today, because no class implements that interface. Callers that need the user to type a whole number get nothing to show. A number picker is wanted. It should start on a given value, let the user type a number, and hand back a whole number kept inside optional minimum and maximum bounds.

StringPicker already wraps a system dialog page with a numeric-capable text box. Its InitializeDialog(string, string, bool) seeds the text, and its Text property returns _text after OK. I plan to make StringPicker also implement Atom.INumberPicker rather than build a separate page, since everything needed is already there. The new InitializeDialog(int initial_val, int? min, int? max) stores the bounds and the initial value, then calls the existing overload with a null first argument, initial_val.ToString(), and true so the box is numeric. The factory probably finds page dialogs by interface, but that still needs a look.

IntResult parses _text with int.TryParse. If no whole number was typed, it falls back to the initial value. It then clamps to _min and _max where either has a value. Clamping is better than refusing input, because the page has no validation step of its own. The factory test that expected null for INumberPicker must change to use an interface nothing implements. A new test should seed 5 with range 0 to 10, check that the text box shows "5", type 42, press OK, and expect 10.